The tutorial needs named steps for the order it walks new players through: belt, line level button, player level button, unlocking line 2, event button, panel upgrade button, panel close. Those names should be shared from the game manager. Callers formatting big numbers with unit suffixes should not have to pass a decimal-point count every time.

Right now guide progress is tracked as a bare guideIndex number. Callers probably compare it against literal integers, so nothing records which number means which tutorial step. I'm adding a GUIDE_STEP enum inside GameMgr with explicit values 1 through 7 that follow the order guideIndex reaches them. I'm also commenting what each step is, because the member names (twoLayer, paotaiUpgrade, clickBubffBtn and the rest) don't describe the step they stand for. I'm keeping the numbers explicit, not relying on default enum ordering, so they stay equal to the plain int constants in the new GuideType class: belt = 1 and unlockEngineBtnTxt = 4. BeltScroll and BeltUnLockUI start those steps.

Separately, getUnitMorePointString gets a default of 3 for pointNum. Existing callers that pass a value keep their behaviour, and new ones can leave it out. Its use with LevelInfo.getExp is probably the reason. A test should check that steps 1 and 4 match the GuideType constants, and that the formatter gives the same result with no pointNum as with 3.